The element-type names used by the Names 008 list for main points and reference rails cannot be read into the track interval metadata. Our enum names differ from those spellings, and some types have no member at all, such as the Viennese compound curve, DeltaR, turnouts and crossings. Every listed name should resolve to a usable element type, so that imported alignments keep their geometry type.

Today the horizontal element enum has our own names, such as StraightLine, CircularArc, Clothoid, ViennaArc and the regional cubic parabola variants. It already has a few aliases (Arc, Circle, Transition) and ends at SimpleCircle = 102. A name-based lookup of a Names 008 string like STRAIGHT, KINK or VIENNESE_BEND therefore finds nothing. The least disruptive fix is to add alias members that point at the existing values, for example KINK = ChainageJump, BIQUADRATIC = Schramm1 and Undefined = None, rather than renaming members that other code and stored data depend on. The mixed-case spellings Ucos and Undefined need to be kept exactly, since lookups are probably case-sensitive. Types that have no code of their own get fresh numbers after 102, from 103 to 107, so they cannot collide with existing values. The same kind of alias is needed in the ramp and vertical-curve enums, and Side.NONE should map to Undefined.

One catch is that several names now share a value. Turning a value back into a name may then return either the alias or the original, so any output that relies on the name needs a look. Tests should parse every Names 008 string to its expected value, check that the existing numeric values are unchanged, and check that 103 to 107 stay distinct.